When a user is added to a team, the home page should list that team's boards in the menu. Today the board list requested with only the user name, and no archived filter, probably doesn't reach the right API action reliably, so links like "Metas" are missing.

The quadros API controller has a single Get(string nomeUsuario, bool? arquivado = null) that forwards both values to QuadroBusiness.ListarPorUsuario. The home page most likely asks for a user's boards without passing arquivado. I suspect Web API's action selection does not treat the defaulted nullable parameter as optional in a dependable way, so that request doesn't reach this action. I could keep fighting the default value, or build a custom route. The clearer option is a second action, Get(string nomeUsuario), which calls ListarPorUsuario(nomeUsuario, null). The filtered overload then loses its default and always expects arquivado. Both keep [Authorize], and the XML docs need to say which one returns all boards.

Edge cases: a request that carries both parameters should still pick the two-argument overload. ListarPorUsuario should behave as before when given null. I still need to check which other callers depend on the old optional form. The web test should pin down the user-visible result: before pedro joins the team, /Home/Index has no ">Metas</a>" link. After AdicionarMembro it does, next to the existing board-page checks.